The demo form for the TCUSB48IO USB I/O card calls the card's functions through an alias named Module1. The name says nothing about what it refers to, so anyone reading the open, close, refresh, input, counter and output handlers has to look up the top of the file to learn that these calls go to the card library. I want the alias renamed so the card library is obvious at every call site. Nothing the form does with the card should change: the same calls, with the same arguments, in the same order.

At present the form brings in Test_TCUSB48IO.TCUSB48IOx64 under the alias Module1 and uses that alias for every hardware call. Form closing calls TCUSB48IO_Close(1). buttonOpen_Click calls TCUSB48IO_OpenN(1, ref serie) and, on a zero return, TCUSB48IO_Refresh(1). The timer handler calls Refresh, then Input and Counter for inputs 1 to 32. Each of the sixteen output button handlers flips one bit of D_output, calls TCUSB48IO_Output(1, D_output), reverts the bit on a non-zero return, and otherwise calls Refresh before toggling the button colour. The only problem is the name Module1. It carries no meaning, so a reader cannot tell from a call site that it reaches the card library.

I will rename the alias to TCUSB48IO, so calls read as TCUSB48IO.TCUSB48IO_Output and so on. The target class stays the same. The name is a little repetitive, because the functions already carry a TCUSB48IO_ prefix. Still, it names the device directly and matches the function names a reader will find in the card documentation.

The code suggests two other routes. One is to drop the alias and write Test_TCUSB48IO.TCUSB48IOx64 at each of the many call sites. That is noisy, and it ties every line to the x64 class, when the reason for having an alias at all is probably to switch that class in one place. The other is a using static import, which would remove the prefix entirely. That hides the fact that these are external card calls, and it mixes the library functions into the form's own members. Keeping a plain alias under a meaningful name preserves the single point of switching and keeps each call clearly attributed.

I need to check one thing before relying on the new name. The using directive sits inside namespace DemoTCUSB48IO. An alias named TCUSB48IO would clash with any type or nested namespace of that name declared in DemoTCUSB48IO, and that would fail to compile. So I need to look through the rest of the project for such a declaration. I also need to check whether anything else in this file, or in the designer partial of Form1, still refers to Module1. The alias is file-scoped, so a partial class file would have its own using directives. Still, any leftover Module1 in this file would break the build. Within this file, every use has to be updated together: Close, OpenN, Refresh, Input, Counter and all sixteen Output handlers from Btn_S1 to Btn_S16.

Behaviour must stay exactly the same. I am changing only the qualifier, and not the arguments, the order of the calls, the revert-on-failure logic or the colour handling. The first argument stays 1 everywhere, and the XOR masks stay as they are. I will not tidy the repeated handler bodies or anything else while I am here. That keeps the change easy to review as a pure rename.

For verification, the main check is that the project compiles and that no Module1 reference remains anywhere. A run against the card, if one is available, should show the same results as before the rename. Open should fill Txt_serie, the timer should update the input boxes and colours, and each output button should toggle its bit and its colour. Before Open is pressed, a click should still leave both the bit and the colour unchanged when Output returns non-zero.